Two problems in the findings (Feststellungen) view. Once it is opened without a report, the findings box and the save button stay hidden even after a report is selected. When saving fails, the typed findings are wiped, so the user cannot simply save again.

ControlEinblenden hides gbFestellungen and ubSpeichern when there is no GlobalData.GutachtenID. The branch that does have an ID clears the controls, loads the data and stores m_strGutachtenID, but it never makes those two controls visible again. So a single visit without a report hides them for good. I set both to visible in that branch and update the summary comment to match. I prefer this to resetting visibility somewhere else, because this one method already decides whether they are hidden.

In the save routine, the catch block logs the error and shows a MessageBox, and then execution falls through to LoadData. The comment there says that reloading after a failed save is intended. But the old record has probably already been deleted by the time the exception is thrown, so LoadData replaces the user's input with nothing. I return from the catch block instead. The boxes keep what was typed, and LoadData still runs after a successful or skipped save. I also reword the comment so it no longer mentions failed saves. A test should check two things: the controls reappear when a report ID is set after an empty one, and the text survives a forced exception during save.